The comparison step in the pack reader keeps its running counts and its slice cursor in variables whose names say nothing about what they hold: `chayXong`, `chayTong` and `vigtu`. Anyone reading how the match percentage `TiLeGiong` is computed has to trace `SoSanh` to learn that one count is matching bytes, the other is compared bytes, and the cursor is the read position in `KhoiGiaTri`. I want these names to describe their contents, in the caller, in `SoSanh`'s parameters and in its doc comment, with behaviour left exactly as it is.

Right now the pack loop declares two longs, `chayXong` and `chayTong`, and an int, `vigtu`. At the start of each map, `vigtu` is set to `nv`. For a kind-2 map (`cha`), it moves past `nOwn + nxWin + nyWin` when `da >= 0`. Otherwise, when `okO` holds, it goes by reference into up to three `SoSanh` calls, one each for the own slice, the x window and the y window. Inside `SoSanh`, the first long goes up for every byte that matches the image or lies past its end. The second goes up for every byte compared, and the loop stops early if `d + z` runs off `khoi`. At the end, `TiLeGiong` is 100 times the first over the second, or null when the second is zero.

So the names hide the meaning. `chayXong` is the count of matching bytes and `chayTong` is the count of compared bytes. `vigtu` is the position in `kq.KhoiGiaTri` where the next comparison reads. I'll use `soByteGiong`, `soByteSoSanh` and `viTriSoSanh`. With these names the percentage line reads as what it is, and nobody has to open `SoSanh` to understand it.

I could rename only the locals, or rename only `SoSanh`'s parameters. But the doc comment on `SoSanh` points to its parameters with `paramref`. If the locals and parameters carry different names for the same counts, the confusion stays. So I rename both sides to the same words, update the two `paramref` references in the summary, and update the comment above the `SoSanh` calls that says the function advances the cursor itself. Everything here is passed by `ref` and by position, so the calls keep working as long as the caller and the signature change together. I leave `d` in `SoSanh` as it is. It is the cursor under another name, and the summary already describes it through `paramref name="d"`.

There are a few things a rename can break without anyone noticing. The name `nv` is already used for the cursor's start value, so the new names must not clash with it or with `xong`, `viTri` and `coLuong`. `soByteGiong` and `soByteSoSanh` are both unique within the method. I also need to check that no other method in the class calls `SoSanh` using named arguments with the old parameter names. I believe it's private and called only from this loop, but I'll grep to make sure. The behaviour inside must not change at all. That means keeping the `guiT` guard, the early break at the end of `khoi`, the rule that an index past the end of the image counts as a match, and the final `d += dai`.

Nothing outside this class has to change for this. The matching cleanup in `WorkScript`, which renames the offset enumerables and the per-cell position there, is separate and only touches its own locals.

There's nothing new to test, because only names change. The existing tests just need to keep passing. The useful things to pin down are that `TiLeGiong` stays null when nothing is compared, that a map whose own address is outside the image (`okO` false) still leaves the next map starting at its own slice, and that a slice running past the end of the image scores those bytes as matches. If a test already checks a known pack against a known image and a fixed percentage, that one alone covers the rename.